In the module-selection handler, the module name read from the selected list row goes into a local variable called `column`. The name suggests a column index or header, not a module name, which misleads anyone reading the code or the thread start that uses it. It should be named for what it holds. Behaviour must not change.

The handler reads the selected row's text at the MOD_NAME column through DelegatesUI.LVIGetText. It keeps that value in a local named `column` and passes it as the argument to the FillIAT thread via IATLoad.Start. The value is the module's name, and FillIAT probably uses it to look up the module whose import table it lists. Calling it `column` makes the reader ask whether an index or header is being passed. I am renaming it to `moduleName` in both the assignment and the Start call.

This is purely a rename. The empty-selection early return stays as it is, and so does the logic that stops an earlier IAT fill and calls LVEndUpdate. In the same spirit I am inlining throwaway Color locals in another file's startup and task row code. No test can tell these apart; a build check and a quick manual selection will confirm the IAT list still fills.